In the web admin master page, the master scripts never load: the page asks for them as an embedded resource, but they are a plain file served from the site's /js folder. Switching servers also goes wrong, because the page is re-run inside the same request instead of being reloaded. Both should behave like a normal page load, with the scripts present and the tree and content rebuilt for the newly chosen server.

Right now the page calls Page.ClientScript.RegisterClientScriptResource with "/js/MasterScripts.js". That API looks up an embedded assembly resource by name, and that path is a plain file on the site, so the script tag probably points at nothing useful. I'll register it as a normal include under a fixed key. The URL goes through UserLockWebPage.GetUrl so it resolves against the application root, as other links likely do. Hardcoding "/js/..." would probably break when the site is hosted in a virtual directory.

For the server switch, Server.Transfer with Request.AppRelativeCurrentExecutionFilePath re-executes the page in the same request. It keeps the posted form, the query string and the old URL. Response.Redirect(Request.RawUrl) sends the browser back to the exact URL, query included, with a fresh GET. That request reads the ServerName cookie set just before. Redirect also ends the request with ThreadAbortException, so the rethrow stays, and only its comment changes to name Response.Redirect. A test should check that choosing a server returns a redirect to the same raw URL and that the script include is rendered.